The test for running with auth checks turned off asserts the wrong thing: its name and assertion are about uploads landing in the default workspace. It should show that a restricted caller can list and delete a file its policies would normally forbid. The test suite also has two near-identical upload helpers, which should become one shared helper.

Right now the auth-off test uploads through BusJobTests.Upload with a null workspace and checks that the listed file's Workspace is "ws-default". That is workspace defaulting, not authorization. The real point of FileIngestionUseAuth=false is that a caller using BusClient.RestrictedKey gets through anyway. So I'll rename the test to say that. It will upload a file, list it and delete it with the restricted key, then assert that the list holds exactly one entry and the delete has no ErrorName. Checking the count is enough; the workspace value no longer matters. I should look at whether the null-workspace defaulting is tested anywhere else before I drop that assertion here.

The second problem is duplication. BusJobTests has an internal static Upload that sends one packet, and the support extension Bus.Upload sends data in packets but hardcodes "data.bin" and "ws-default". I'll give the extension optional name, workspace and properties parameters with the same defaults, and delete the static helper. Then I'll update every caller, including BusJobTests' private wrapper and the S3 and metadata tests. This file will need System.Text for Encoding.UTF8.